The GDI rendering engine still calls the XY view's values-to-coordinates conversion as ValuesToCoords, but the view no longer exposes it under that name, so the engine does not build. Series drawn through GDI must convert sample values to screen coordinates correctly again.

Right now the GDI path reads the segment top and height, plus the X-axis min, max, X axis and Y axis, for series iSeries. It allocates a PointFloat array the same length as aPointsSrc. It then asks m_chart.m_viewXY to fill that array by ref through ValuesToCoords, and the per-point colours are built from the result. On the view, that conversion now goes by the name rjsih. The name is unclear, but I still need to confirm that its parameter order and types match the old call: the leading 0, the source points, top, height, axis range, both axes and the ref output. If they match, pointing this call at rjsih is the whole fix here.

I could add a ValuesToCoords forwarder on the view instead. That would leave two names for one operation that someone has to keep in sync, so I'd rather update the caller. Other renderers or helpers probably still use the old name and need a look. To test it, I would draw a series in a stacked segment through GDI and check that its pixel coordinates match the expected mapping for the segment top and height and the X range.